The console entry point for SetAllParameter is wanted so sets can be driven from the command line. Adding it causes name clashes in files that import the whole Wrapper namespace. Those files must still build and keep referring to the same SetAllParameterWrapper as before.

This file imports all of Welbetor.IA.iPCS.CENTUMVP.ENG.TP.SetAllParameter.Wrapper, but it probably only needs the SetAllParameterWrapper name from it. Any other name in that namespace also comes into scope. Once a new console Program class and related types sit in the SetAllParameter namespace, short names used here can probably resolve to more than one type, and the compiler reports them as ambiguous. I could fully qualify every use, but that spreads long names through the file.

Instead I alias exactly Welbetor.IA.iPCS.CENTUMVP.ENG.TP.SetAllParameter.Wrapper.SetAllParameterWrapper under its own short name. Existing references keep compiling unchanged, and nothing else from Wrapper leaks in. The same replacement goes into the other two files that import Wrapper the same way. A file that relies on the Resource namespace gains that import explicitly. I still need to check that no code here used some other type from Wrapper unqualified. The test is a clean build of the whole solution with no ambiguity errors.